Editing and re-saving an existing collector raises the count of collectors in use, so the number drifts upward with every edit and stops matching the collectors actually registered. Only adding a new collector should raise the count. Editing one should update it in place.

In the save path's else branch, the code always parses Settings.QtdColetoresUtilizado, adds one, writes it back and then calls ControladoraRapi.SetaColetorConectado. That branch runs both when a new collector is created and when an existing one is edited. So every save of an edited collector inflates the counter. The form already knows which case it is in: col is null for a new collector and holds the record being edited otherwise.

The smallest fix is to guard the increment with col == null. SetaColetorConectado stays unconditional, because an edited collector still needs to be marked connected. I could instead recompute the count from the stored collectors. That would also repair counts that have already drifted, but it changes more behaviour than this bug needs. Existing inflated values probably still need a separate correction. Whatever other import this file needs from GarreNix.Classes should be checked too.

A test should save a new collector and see the count go up by one. It should then edit and save that same collector and see the count unchanged, with the connected state still set both times.